When the point search stops early, the source image file stays locked. This happens when no base point color is found, or when the base color is missing from the picture and the error message box is shown. Until the process lets go of the file, the user cannot rename, delete or overwrite that screenshot. The file should be released on every path through the search: normal completion, either early exit, and any exception thrown partway. That way the pictures on disk stay usable while the application keeps running.

The method builds a Bitmap from picture.FullName and passes it to ImageWorks. It groups the colors, orders them and optionally mixes the points. It then looks for a base point color, either against the screens or on its own, and then for the base point. It generates points until the count reaches pointsNumericUpDown.Value or getNextPoint fails. Finally it writes the offsets to resultTextBox and draws them onto a new pointsBm shown in pictureBox. The only cleanup is a bm.Dispose() at the very end, after the two early returns.

That is the cause. A Bitmap made from a file path keeps the file locked until it is disposed. Both returns, the one after findBasePointColor and the one after the "Error! The base color is not in the picture!" message, skip the Dispose, so the file stays locked until the garbage collector finalizes the object at some unknown time. An exception inside ImageWorks would leak the bitmap the same way.

I could add bm.Dispose() before each return, but that is easy to forget the next time someone adds an exit, and it still misses exceptions. A try/finally would work, but a using block around the whole body does the same thing in the idiomatic form. I'll wrap everything from the Bitmap construction to the pictureBox assignment in a using, and drop the trailing Dispose. I'll leave a short comment saying why the early returns matter here. pointsBm must not be disposed, because pictureBox displays it. It is a separate bitmap of the same size, so disposing bm does not affect it. I still need to check that ImageWorks copies the pixel data it needs and does not keep a reference to bm that is used after the method returns. It probably reads everything during desctructAndGroup, but that needs confirming. The overload findBasePointColor(picture, this) may also open picture files itself, so it is worth a look for the same kind of leak, though that is outside this method.

To test this, run a search where the base color cannot be found, then check that the picture file can be deleted or renamed straight away. Do the same for the successful path, and check that the result text and the points image still look exactly as they did before.